Quest markers on the town map go stale. When a quest is accepted, advanced or completed while the player is in a town, the icons do not change until the town is reloaded. Separately, opening the travel map with no current journey and no previously visited town loads a map for an empty town name instead of failing in a way someone can notice.

When a party is loaded, the controller sets cp, calls doLoad, and only fires loadingComplete for a new game. Nothing listens for quest changes, so a TownView that is already shown keeps the markers it drew at load time. The party exposes a queststatechanged event that passes a quest id. I'll subscribe right after doLoad with a handler that checks whether currentLocation is a TownView and, if so, calls UpdateMapIcons. The handler ignores the id and simply redraws every icon. That keeps it small, and UpdateMapIcons probably works that way already. dropController probably needs to unsubscribe, otherwise switching parties leaves an old party still calling into this controller. I still need to look at that.

The "map" branch falls back to LoadMap(lastTown, "directfly") even when lastTown is empty. I'll guard that case and call LogError with a clear message rather than loading nonsense. A test should check two things: changing a quest state while in a town refreshes its icons, and asking for the map with no journey and an empty lastTown logs an error and loads nothing.